On the Print wrapper, the MOStream objects returned by outputHexChars and doIndent currently claim ownership of their native stream. When one of these wrappers is disposed or finalized, it deletes a native stream that the Print object still uses. That can crash the process or corrupt memory later. These methods hand back a reference to an existing stream, so callers should be able to dispose the returned wrapper without destroying the underlying native object.

Right now, outputHexChars and doIndent build their MOStream from the native pointer returned by Print_outputHexChars and Print_doIndent, and they pass true as the ownership flag. With that flag, the wrapper's Dispose or finalizer frees the native object. The native calls probably return a reference to a stream that already exists and belongs to the printer, in the usual chaining style, and are not a freshly allocated stream. So a managed wrapper that owns it deletes memory it never allocated. The Print instance and any later wrappers are left holding a dangling pointer. The doc comments repeat the same wrong claim. I still need to check the native signatures to confirm they return by reference.

The fix is to pass false so the wrapper does not own the object, and to reword both summaries to say the wrapper does not own its native object, with the doIndent summary also saying that disposing it leaves the object intact. The other option is to keep ownership and have the native side return a copy. That would change semantics, because writes through the returned stream would no longer reach the printer's stream. The pending-exception check and the outputHexChars note that size must match ptr.Length stay as they are. Other methods that return MOStream, in this class or elsewhere, may have the same issue and should get a look. A test should call each method, dispose the returned wrapper, force a GC and finalization, and then keep using the Print object and a second returned stream without any fault.